The server-side event collectors (such as the DC logon and object access collectors) read the Windows event log directly. That ties them to real logs, so they are hard to test and hard to swap out. Event log reading should be available through an injectable service that the server container can resolve, so collectors can take it as a dependency.

The server's Ninject module binds the logger configuration and the named EventsCollector implementations, "dclogonscollector" and "objectaccesscollector", plus the dependency resolver. Nothing in it supplies an abstraction for opening event log queries. Collectors that move to depending on such an interface would fail to resolve. I'm adding an IEventLogReaderManager backed by EventLogReaderManager. It wraps EventLogReader and EventRecord so that records come out as IEventRecordWrapper objects, with their properties read once, ReadEvent returning null at the end of the query, and Dispose passed through to the underlying reader or record.

I'll leave the binding at Ninject's default transient scope. The manager holds no state and only opens a new reader per query, so a singleton would gain nothing. Collectors that take this dependency through their constructors probably still need updating. A test should resolve IEventLogReaderManager from the configured kernel and check that the collectors resolve with it injected.